The NNG service code that builds live data, real-time info and diagnosis lists for the UI no longer compiles against the current controller, board and config APIs. Several types and signatures it relies on have moved or changed shape. The service layer needs to build again and keep sending exactly the same values to clients: system status, switch open, close and action values and their decimals, switching value type, supply source state and exception levels. Until it compiles, the NNG services cannot start, so nothing reaches the UI.

This file fills the NNG models the UI reads. It sets `liveData.SystemStatus` from `XEnvironment.SystemStatus`. It reads the gas board's atmospheric value with `GasControlBoard.Commands.GetBoardATM(ref boardAtm, ref boardAtmAux)`. It fills `realTimeInfo` switch fields through `GetDecimals(ptype: pressureType, unit: pUnit)`. It copies `SwitchingValueType`, `SupplySourceState` and `ExceptionLevel` straight from board live data and diagnosis items into the NNG models. Each of these lines now fails to compile because the code underneath has changed.

Going by the errors, the environment holder is now `IXVOTRAEnvironment`. `GetBoardATM` takes `out` parameters. The `GetDecimals` parameter names no longer match `ptype` and `unit`. On the board side, `SwitchingValueType` and `ExceptionLevel` are now enums while the NNG fields are still `int`. `SupplySourceState` comes back in a type that needs converting to `PressureSourceState?`. The imports are also out of step. The FrontDoors namespace and `IXVOTRA.NngComm.BusinessModel.Common` are probably gone or now clash, and a type this file uses probably lives in `IXVOTRA.ConfigCenter.Config.Electrical` now.

I'll fix each call at the place it is made and leave the NNG models alone. Switching the `int` fields on `realTimeInfo` or the diagnosis entries to the board enums would change what goes over the wire, and the UI would need changes too. An explicit `(int)` cast keeps the numbers the clients already read. For `GetDecimals` I'll pass the two arguments by position in the order `pressureType, pUnit`. The liquid `SwitchCloseValueDecimals` and `SwitchActionValueDecimals` lines already call it that way, so the order is known to be correct, and the call no longer depends on parameter names that moved. For `GetBoardATM` I'll change `ref` to `out` and keep the `if`. On a failed read, no process value is set and the item keeps its last value, just as the comment says. Keeping the `= 0` initialisers does no harm.

There are edge cases. `gasControlBoard.Livedata.Exception` can be null, and the `?.` turns that into null, so the cast has to target the nullable `PressureSourceState?`. A non-nullable cast would throw where today the field is simply null. The enum-to-int casts depend on the enum values keeping the numbers the old `int` fields had, and I should confirm that for switching value type and exception level. `VacuumSourceState` sits right next to `SupplySourceState` and is not cast. I'll leave it as it is for now but still need to check whether it compiles without a cast.

Other files need the same kind of work. The helper that converts a float pressure has to cast the board's `UnitConvert` result back to `float`. The service manager holds the shared state this file uses, such as `ServiceManager.CalibrationPFItem` and `ServiceManager.Controller`, and it has to match these references. The `using` lines that were only there for removed namespaces should go throughout the folder.

A test should start with a clean build. Beyond that, it should check that for fixed board states the NNG models carry the same values as before: the `int` values of switching value type and exception level, a null `SupplySourceState` when there is no exception, and switch decimals that match the pressure type and unit. It should also cover a failed `GetBoardATM` read, which must leave the calibration item's process value unchanged.